The trade-audit report handles two filters wrongly. When the "restrict audit log of LDBO" setting is on, it adds the user's trades and the agency trades together instead of narrowing to trades that pass both, so accounts come back twice and rows that should be excluded still appear. Separately, a sub-branch relationship (or family, dealer, etc.) filter on account codes is never applied. Both should narrow the result set correctly.

With glRestrictAuditlogofLDBO set and mlBroadAccountfilter true, the query joins the base select and the agency-trade select with "union all", so A001 and A002 each come back twice. An account outside the restriction, such as a new A003 trade with agencytrade 'N', would come through the first branch anyway. Switching to "intersect" keeps only rows present in both selects. That narrows the output and also drops the duplicates, which is what a restriction should do; adding a DISTINCT would only hide the duplicates and still leave A003 in. The test needs renaming to "Keeps" and should expect { "A001", "A002" } after the A003 row is inserted.

The sub-branch code filter built in lcBranchfilter is broken. It opens with " ( " and no "and", joins entries with " in ( " and ends with "'') )", and lcFilter never appends it. So gaSubbranchcode has no effect. I'll prefix it with " and ( ", join with " or ", close it when the next code is blank, add a closing paren if the loop ends without one, and append it after lcBranchcond in lcFilter. Null entries in gaSubbranchho and gaSubbranchcode should fall back to empty before Trim, since Trim on null throws. The new test sets gcBranchid A01, gnSubho 1, gnRelationshipfilter 1 and a single code A001, and expects only A001.